Abandoned calls and callback requests shown to an agent do not hold up today. The counts on the two links are tallied separately from the actual lists and can disagree with what the call log shows. The lists are fetched from the server each time, and the free-text information attached to a callback request is lost whenever it cannot be matched back. Agents need these entries kept for them, per agent and across sessions, until they close them in the call log. Each callback must keep its information, and the counts must always match the entries that are still open.

Right now the form keeps two private counters, nAbdCount and nCbkCount. NewABD and NewCBK increment them, and CompleteABD and CompleteCBK decrement them. UpdateAbdList and UpdateCbkList overwrite them with CtiAbandonedCount and CtiCallbackCount from AxSCall1. LoadAbandonList and LoadCallbackList ask the server for a list and parse its Message as fixed-width records: a two-digit count, then a 17-character stamp, the customer ID and the number, each item LEN_ABANDONED_ITEM or LEN_CALLBACK_ITEM wide. So there are two sources of truth, the counters and the arrays, and they drift apart whenever one path updates one and not the other. The server records also carry no callback information. LoadCallbackList sets strInfo to "" and only copies it back if an old entry with the same number and customer ID happens to be in cbkCalls, so a request received in an earlier session loses its text.

My plan is to keep the entries myself, per agent, under HKEY_CURRENT_USER. The agent ID in strAgentStructure(1) goes into the key, with one value per entry holding the stamp, customer ID and number joined by "^", plus the information for callbacks. NewABD and NewCBK add to the array and write the whole list out. CompleteABD and CompleteCBK get called after the call log has already emptied the slot, so they just write the array again. The Update and Load functions read the stored entries back. I prefer this to patching the counters, because any counter kept next to the arrays will drift again. Deriving the count with a small CountOf that skips Nothing slots removes that whole class of bug. ShowCounts computes both counts itself, which lets InitCompText stop writing link texts built from the counters.

Reading goes through one helper. It opens the agent's subkey and returns an empty list when the key does not exist, which is the normal first-run case. It splits each value on "^" and sorts newest first with an ordinal compare on the stamp. That works because yyyyMMddHHmmssfff sorts as text in time order. It then trims to the requested count, so MAX_ABANDONED_LIST_COUNT and the nCount argument of LoadCallbackList still cap what is loaded. Writing deletes the agent's subtree with the not-found flag off, then sets ABD1…ABDn or CBK1…CBKn. That way entries closed in the call log cannot survive as stale values. Errors while writing go to the log when nLogLevel is above 0. A malformed stamp makes ParseExact throw, and that lands in the existing catch of the load functions.

There is one behaviour change around blnNewCBK. UpdateCbkList now compares the non-empty count before and after reloading and sets the flag when it grew. LoadCallbackList no longer clears it, because otherwise the reload inside UpdateCbkList would undo the flag immediately. Whoever opens the call log on the callback tab probably resets it, and I still need to check that path so the flag does not stay set forever.

Elsewhere in the project I need to look at the callers. The handlers that call UpdateAbdList and UpdateCbkList on server notifications will now reread local entries rather than server counts. Callers of LoadAbandonList and LoadCallbackList that handled -1 as a server refusal need checking. LEN_ABANDONED_ITEM and LEN_CALLBACK_ITEM may end up unused. I should also confirm ShowCounts runs when the form loads, since InitCompText no longer sets the link text.

A test should add abandoned calls and a callback with information, then reload the lists as a fresh start would. It should check that the entries come back newest first with their information intact. Closing one in the call log should remove it from storage, and the link counts should always equal the non-empty entries. It should also check that a second agent does not see the first agent's entries, and that the count limit keeps only the newest.